Names and tags read back from native data-store metadata come through with trailing null characters, because a fixed-width buffer is converted in full. These padded strings break display, comparisons and lookups in managed code. Names and tags should contain only the real text, up to the first null.

When copying the native metadata struct into the managed one, I call Marshal.PtrToStringUni with an explicit length: 64 characters for the name and 24 for each tag. With that overload, the length is taken literally. The resulting string always has that many characters, embedded and trailing '\0' included, and anything after the first null is probably leftover buffer contents. So pDst.name and each pDst.tags[i] carry padding that doesn't show on screen but makes equality checks and lookups fail.

The simplest fix is to truncate each string at the first null by splitting on '\0' and keeping the first part. I'd rather not drop the length argument. The buffers may not always be null-terminated, and the length keeps the read inside the 64-character name field and the 48-byte tag stride. A string with no null at all still comes back whole. An empty field becomes an empty string. A test should check that a short name or tag comes back with no nulls and that a full-width field keeps all its characters.